The order forms do not build cleanly. They import Jalnotec.Client.ClientLogin as if it were a namespace, and they raise an order-sent callback through a member named `n` that does not match the declared event. The forms should compile and keep raising the order-sent event exactly as they do now.

The file imports `Jalnotec.Client.ClientLogin` as if it were a namespace. Elsewhere it is referenced as a type: code spells out `Jalnotec.Client.ClientLogin.SpecFunctionNo.單筆下單限IP` in full. So ClientLogin is probably a class, and its nested members such as `SpecFunctionNo` and `SpecFuncRightLevel` only resolve unqualified through `using static`. That is why I switch to `using static` instead of qualifying every use.

After the submit, the code raises the callback through `n`. I rename it to `SendOrderEvent` so it matches the event the form actually declares. The null check and the guard stay the same, including the `Order_GOpt_查詢他人委託單` != FORBIDDEN condition, so failed and accepted submissions still raise it only under that right. I update the comment to use the new name. The sibling order forms need the same import and the same renames (`n` → `SendOrderEvent`, `j` → `SendCancelOrderALL_API_Event`). A test should check that an order reaching that point raises SendOrderEvent once when the right is not FORBIDDEN, and not at all when it is.